The Access 2007 SELECT translation has several defects. Reading `SelectAll` after `Columns` has been set to null throws, even though assigning null is meant to turn SelectAll on. ORDER BY output glues the direction onto the column, giving `aASC, bASC` where `a ASC, b ASC` is needed. When the leading columns in a list are invalid, the output starts with a stray `, `. Cloning a select, by either `Clone` or `ReferencesClone`, silently drops the INTO clause and its flag, WITH CUBE, no-FROM and offset settings. The generated SQL should be well formed, and copies should match their source. The other dialects need the same fixes.

The `SelectAll` getter checks `Columns.Count > 0` to decide whether to switch selectAll off. The comment on `Columns` already admits the problem: assigning null turns SelectAll on, and then other members read a null `Columns`, so calling `Count` on it throws. The fix is to test `Columns != null` before reading `Count`, which makes a null collection behave like an empty one. I'll also update that doc comment so it no longer describes a throw.

The ORDER BY part passes "ASC" or "DESC" as the suffix to `ColumnBuilder`, which appends it right after each column's `StringValue()`. The doc comment even gives the broken example "aASC, bASC". I could make `ColumnBuilder` insert a space itself, but it is a general join helper and other callers may pass suffixes that shouldn't get one. Putting the leading space in the two literals, " ASC" and " DESC", keeps the change local to the ORDER BY code. The example in the comment changes to "a ASC, b ASC".

The separator condition in `ColumnBuilder` is `(index + 1) >= 0 && columns[index + 1].Validation.Valid`. For any non-negative index the first half is always true, so the comma is written whenever the next column is valid. If column 0 is invalid and column 1 is valid, the output starts with the suffix and ", " before anything real has been written. The same pattern appears in the other dialects: QuickBooks, PostgreSQL and QuickBase have the same no-op test, and SqlServer has a bounds check but the same gap. The condition should be that at least one column at or before `index` was valid. I could pass a "something written" flag down the recursion, but that changes the private signature in every dialect. Instead I'll add a small static `HasValidColumn(columns, last)` that scans 0..last, and use the same helper in each dialect. It makes the whole join quadratic, but column lists are short. With that condition, a separator is written only when there is both something before it and something after it. A run of invalid columns between two valid ones still gets exactly one separator, because it is emitted just before the next valid column.

`Clone` and `ReferencesClone` copy `SructedTableName`, `Type`, the top settings, `Tag` and the references. They never copy `InToClause`, `UseInTo`, `UseWithCube`, `NoFromClause`, `Offset` or `UseOffset`, so a cloned SELECT ... INTO or OFFSET query loses those parts. In `Clone` I'll deep-clone `InToClause` when it is not null; in `ReferencesClone` I'll route it through `ReferencesClone(referencesList, index)` so shared elements resolve the same way the references do. The flags and `Offset` are plain value copies. I'll assign the clause before its `UseInTo` flag and `Offset` before `UseOffset`, in case the setters check each other, the way the existing note says UsePercentInTop depends on UseTop. I'll use the same order in every dialect.

The same comma and clone fixes go into SqlServer2005, QuickBase, QuickBooks, PostgreSQL and the remaining dialects. The ORDER BY spacing and the null `Columns` guard probably need a look there too.

Tests should cover these cases. Reading `SelectAll` after `Columns = null` returns true without throwing. An ascending ORDER BY on two columns yields "a ASC, b ASC", and a descending one gives the DESC form. A column list whose first entry is invalid produces no leading separator, and invalid entries in the middle produce exactly one. `Clone` and `ReferencesClone` preserve INTO, WITH CUBE, no-FROM and offset. In particular, the cloned `InToClause` should be a separate instance from the original.